When a village visit triggers the tutorial step that hands out armour, the three pieces (item 1002) go into the player's bag. If the game restarts or the player moves on before anything else saves, the armour can vanish. The items should stay in the bag across a reload and be there when the tutorial continues.

In TutorialManager, the village-visit step adds three copies of item 1002 to UserData through AddItem(-1, 1002, 0), then sets TutorialCheckFunc to Tutorial_6_2. The nearby comment is about the game restarting before flag 3 is saved. Nothing in this step writes the user data, so the new items live only in memory. If the game stops and reloads before some later save, the items are lost. The tutorial-progress flags are saved on their own, probably elsewhere, so progress and inventory can fall out of step. The fix is to call UserData.SaveData(SaveType.User) right after the loop. I save straight after adding rather than waiting for the tutorial flag to be written, so the items exist on disk even if the restart comes before flag 3.

The test sets visitVilleage to 1, runs tutorials "0126" at step 3, and checks that tutorialWord[9] is shown and the Inn toggle is not interactable. It checks for three 1002 items with currentStateItemNum of -1. It then toggles Blacksmith, confirms the saved "tutorial" array has index 3 set, continues, and checks the count is still three. Finally it checks that the Inn opens its stats popup.